The editor forms that return to the case hub refresh its FIR panel and arrested-persons panel through methods whose names are unclear, and each form calls them differently. The hub's refresh methods need clear, consistent names so every editor uses the same calls and the code is easier to follow.

In both branches of this form's load path, the form fills the FIR fields and then asks `_addInfo` to reload its panels by calling `FIRInfoLoad` and `ShaukiaSummaryLoad`. Other editors do the same job with the opaque `zd` and `zh` calls. The case hub, `FrmAddInfo`, now exposes `RefreshFirPanel` and `RefreshArrestedPanel`, and its constructor itself calls `RefreshFirPanel`. So I move this form onto those names too. Leaving the old calls in place would probably fail to compile, or would keep two ways of doing one thing. I keep the order the same in both branches: FIR panel first, then the arrested panel.

Nothing else in the branches changes. `_firId` still falls back to -1 when `SelectedRow` is Nothing, and the mode check after the refresh is untouched. A test should open this form in each mode and confirm that both hub panels reload with the current FIR's data.